Other parts of the app, such as the lookup popup and signature capture, need to put the edit grid's position on a particular cell from code, and to write a value into a cell without the grid then moving on. Today the grid only gives a save that always takes a direction, and no single step that closes an open editor cleanly before moving. I want a way to move to a given cell that first saves and closes any open editor, refuses cells outside the grid, and leaves the grid focused. I also want a save that stays on the cell it writes to.

Right now the grid tracks two positions. CurrentCell is the cell the DataGrid highlights. MostRecentCell is the one the popups use: the Enter handler for DatePopup compares against it, the text box save path reads it, and the read-only message reads it. Nothing in the class sets both together from outside, and nothing makes sure an editor that is still open gets saved first. SaveToCell also always needs a Direction. A caller that only wants to write a value, such as a lookup returning a chosen code or a signature being stored for a row, has to pick a direction even when it means "stay here".

I plan a public function that takes a DataGridCell. It starts by calling CloseAllPopups(True), so whatever TextBox1 or another popup holds is saved into the cell it was opened over before anything moves. Then it checks the target: the row must be at least 0 and below RowCount, and the column at least 0 and below ColumnCount. If the target is in range, it assigns CurrentCell, but only when the row or column actually differs. Assigning the same cell again probably just fires grid events for nothing. It then always sets MostRecentCell to the target, because the next editor opens over that cell. It returns MsgBoxResult.Yes. For a target out of range it returns No and moves nothing. In both cases it ends by focusing the grid when it is visible and not already focused. I return MsgBoxResult and not Boolean because that matches the Yes/No style the callers already use with bsMsgBox and the lookup's Yes button. The second addition is a SaveToCell overload that takes a cell and a value and passes Direction.None, so a save stays where it is.

I considered having callers set CurrentCell directly. That skips the popup close, so a half-typed value in TextBox1 could be lost or written to the wrong cell once MostRecentCell changed under it. It also leaves MostRecentCell out of step with CurrentCell. Putting the close, the bounds check and both assignments in one place keeps those rules in the grid.

Some edge cases. If the grid has no rows, RowCount is 0, so every target returns No, and the popups are still closed. Negative indices, such as a hit-test that missed, also return No. The close happens before the bounds check on purpose, so even a rejected move saves whatever was being edited. Focus is only requested while the grid is visible. While the lookup is showing in its place, the calling grid is hidden, and taking focus then would be wrong.

Along the way I am changing the places that index the grid as Me(row, col) to call Me.Item(row, col) explicitly: the DatePopup Enter comparison, the text box save check, ShowPopupTextBox's initial text, the calendar's current value, and the read-only message. The lookup grid makes the same change where it reads column 0 of the tapped row. The behaviour should be the same. Naming the indexer explicitly makes it clear these read cell values, and probably avoids ambiguity with the default-member lookup.

A test should pin down several things. An in-range target updates both CurrentCell and MostRecentCell and returns Yes. An out-of-range target (row equal to RowCount, column equal to ColumnCount, or -1 in either) returns No and leaves both positions as they were. An open TextBox1 edit is saved to its original cell before the move. Moving to the cell that is already current does not reassign CurrentCell. Finally, the new SaveToCell overload writes the value and leaves CurrentCell where it was.